The cross-server (KuaFu) window opens on the wrong tab. Code that selects a tab through the WorldServerUITag enum gets the wrong sub-panel, because the values are in alphabetical order and not in the order the window loads its tabs. The tag values should match that load order, so each tag opens its own tab.

Today WorldServerUITag numbers its members 0 to 6 in alphabetical order: DorveraFaMoKu, Notice, QingXuanBattle, TaiChuGuKuang, WanMoDao, XianYu, YiLuoZhanJing. The window maps tab n to sub-panel 5001 + n, and the servers tab, 5001, is tab 0. That is the tab the KuaFu menu item should open, and it is XianYu. With the current values, tab 0 goes to DorveraFaMoKu instead. So any caller that passes a tag to pick a page lands on the wrong panel.

I will renumber each member to its position in WorldServerUIControlcs.InitPageOfCommond. I keep the names and their alphabetical declaration order and change only the values, so callers that use the names do not need edits. I will add a comment that ties the enum to that method and to the 5001 + n rule, so the two stay in step.

I still need to check that nothing stores or sends these values as raw integers. The servers panel registration at 5001, the path for the window, and a test that opens the menu and finds the servers tab content all go in together.